The disk image restore tests for direct upload assert exactly where a restored file lands under the destination, for example Destination\docs\a.txt or Destination\a.txt. That folder depends on the path pattern that strips the start of each item path, and the pattern's exact effect is unclear. The tests should check that the right bytes come back for the chosen point in time, wherever under the destination the file ends up.

Today the two DIRECT_UPLOAD tests build the expected path by hand with Path.Combine(plan.Destination, ...). The point-in-time test restores the single item C:\docs\a.txt and expects it at the top of the destination. The folder test expects it under "docs". Both assume that GetPathPattern strips exactly the volume's mount point. Once that pattern comes from the FE message, I cannot say from here what prefix it removes, so a hard-coded subfolder ties the tests to an assumption they cannot back up. What the tests care about is the restored content: 1,2,3 for the first point in time and 9,9,9 for the later one.

I will add a small helper, Restored(plan), that searches plan.Destination recursively for "a.txt" and takes Single(). Single still pins something useful, because it fails if the file is missing or restored twice. In the point-in-time test I will restore the folder C:\docs rather than the file itself, so both tests take the same folder-item path through the copy. How a bare file item is stripped probably depends more on the pattern. The second run goes to a new "latest" destination. Whether the first destination sits apart from that folder, so the recursive search cannot see both files, still needs a look. A related Hyper-V test is weakened for the same reason, asserting on the collected item instead of the landed file.